In the Item class, the private field that controls whether the hit box extends to the left of Position has an unclear, misspelled name, "Divisro". Anyone reading HitBox or Rotate90Degrees has to rely on the doc comment to work out what it means. Give the field a name that says what it does, so the hit-box code reads clearly, while keeping behaviour exactly the same.

Right now Item keeps a private float, Divisro, that starts at 1. HitBox multiplies AdjustedWidth by Scale and by this field, then subtracts that from Position.X to get the rectangle's left edge. So with a value of 1 the box sits fully to the left of Position, and with 0 it starts at Position. Rotate90Degrees flips it between 0 and 1 alongside IsRotated and Rotation. The name tells the reader nothing. It looks like a typo of "divisor", yet the value is used as a multiplier, not a divisor, which actively misleads. I'm renaming it to LeftReach, which matches what the existing doc comment already says.

I considered changing it to a bool. That would describe the 0/1 toggle more honestly, but it would change how the arithmetic in HitBox is written. I want a pure rename with no change in behaviour, so the float stays. The field is private, so the only references to update are probably HitBox, Rotate90Degrees and the doc comment, though I should check the rest of the class for other uses. A test would pin down that the HitBox rectangle is the same before and after the rename, both before and after a rotation toggle.